In the settings view, the local names around the driver checkboxes are misleading. A single checkbox is called `boxes`, the checked entries are called `dos`, and each entry is called `critiera`, which is misspelled. Readers have to work out what each one holds. The names should plainly say what they are, and behaviour should not change.

In the loop over `Drive.All`, the code takes one checkbox out of `driverCheckboxes[counter]`. It hooks up `DriverCheckBoxOnPropertyChanged`, sets the title from `driver.Value`, and stores the checkbox in `_driversCheckBoxes` under `driver.Key`. The plural `boxes` suggests a collection, which is wrong, so I'm renaming it `box`. In the `IsChecked` case of the property-changed handler, the filtered sequence `dos` becomes `checkedBoxes`, and the loop variable `critiera` becomes `checkedBox`. Each of these is a key/value pair from `_driversCheckBoxes`, and only its `Key` goes into the list.

The change is purely local renaming, so nothing outside these scopes needs updating. I thought about collapsing the `foreach` into a `Select(...).ToList()`, but that changes the shape of the code and goes beyond a naming cleanup, so I'm keeping the loop. No test should move. Existing behaviour still applies: the checked keys are collected and `count` reflects the checked boxes. A build is enough to confirm that no stale reference to the old names remains.